The QC analysis code in the workflow framework has poorly named locals. The worker thread started for the analysis is named with a misspelling, and the job order file path inside the worker is held in a one-letter variable, `k`. That variable is used far from where it is set, in several failure messages. Anyone reading or maintaining the error handling has to scroll back to find out what it holds. The names should say what the values are. Behaviour must stay exactly the same.

The method that kicks off the QC analysis builds a `QCAnalysisData` from the job order file. It creates a background `Thread` around `analysisWorker_DoWork`, named `qcanalyszeThread`, and starts it with that data. Inside the worker, `qcData.JobOrderFile` is copied into `string k`. That value is passed to `WorkflowStepReader.ReadWorkflowStep<QCMetricsParameter>`. It is then reused much further down, in three separate `AddMessage(string.Format(ExtractQCResource.FileError, k))` calls: one for a parameter set with no parameters, and two in the later failure branches. In those places, `k` tells the reader nothing.

I'm renaming `k` to `jobOrderFile`, matching the property it comes from, and `qcanalyszeThread` to `qcAnalysisThread`. I considered dropping the local and reading `qcData.JobOrderFile` at each use. Keeping one local keeps the read in one spot and makes the smallest change to the method. Both variables are method-local, so nothing outside the file can depend on them. I still need to update every use of `k` in the worker, including the three `FileError` messages, or it won't compile. I'll also check that no other local or parameter in that scope is already called `jobOrderFile`, since a clash there would be a compile error in C#.

Nothing about the logic changes. The thread is still a background thread started with the same argument, and the same path still goes to the reader and to the same formatted message. No new test is called for. If the existing tests cover a missing-parameters or failed-read case, they should still see the `FileError` message formatted with the job order file path.